When a boxed struct is passed through the bridge's field serialization, the compiled field setters do not write into the caller's boxed object. Deserializing into a boxed struct such as a Vector3 leaves it unchanged, so round-tripping a struct silently loses data. Assignments made through the generated setters should land in the caller's box, and the getters should read the struct's fields from that same box. Reference-type targets should keep their current behaviour.

Today CreateSetter and CreateGetter convert the object target with Expression.TypeAs to the declaring type. For a class this is a reference cast, and a wrong-type target yields null, so the field access throws NullReferenceException. For a struct, TypeAs produces a temporary unboxed copy. Expression.Field on that copy, and the assignment through it, modify only the temporary, so the boxed object the caller holds never changes. The existing comment says as much. The getter happens to work because it only reads, but it still makes a copy of the whole struct for each read.

My plan is to branch on classType.GetTypeInfo().IsValueType. For structs I use Expression.Unbox, whose result the expression compiler treats as a reference into the box, so a field assignment writes in place. For classes I keep TypeAs, which preserves the null-then-NullReferenceException behaviour. A wrong-type target for a struct probably throws InvalidCastException from the unbox instead, which seems acceptable. I apply the same choice in the getter for consistency. I also need to update the setter comment. A test should box a Vector3, serialize it, deserialize into a second boxed Vector3, and assert the two boxes are equal. That only passes if the fields really land in the box.